In the repair yard's fleet manager, a ship taken out of its fleet with the Fleet button in its details should be free again. The hull selector for an empty slot in another fleet should offer it, and its Fleet button should put it in that slot. Today the hull selector only handles the case of a ship that was never in a fleet, and nothing checks what happens to a ship taken out of one. Players move ships between fleets this way all the time, so a ship that stays hidden or cannot join a fleet is a real block.

The existing test FleetSlotHullSelectorPutsAFreeShipInTheSlot opens the repair yard the way the ship factory's return opens it and clicks a free slot of fleet 200. It checks that the hull selector leaves out ships already in a fleet and that the free Rancor 313 lands in slot 2. The server must see "base: c 102 e,200,2,313", and the selector must close. That covers a ship that starts out free. It says nothing about a ship that becomes free during the session. That path is riskier, because the selector's filter has to learn from the removal that the ship no longer belongs to a fleet.

I want the whole journey from one fleet to another in a single test, not a new test, because the test's setup already leaves the fleet manager open on fleet 200. First I select slot 0 and wait for details.mShipStatus.mFleetButton to become enabled before clicking it. Then I expect "base: c 102 e,200,0,302" at the server and slot 0 empty in the view. Next I close the manager, call RootView.Inst.SpawnRepairYardAtFleetRoot("201") and reopen it. I wait until mContextPath.Path is "instances.base.201", so I know fleet 201 is the one shown before I touch slot 1.

In the selector I check the active hulls exactly: two with SwitchId "310". Picking the first should enable the ship details' mFleetButton. Clicking it should send "base: c 102 e,201,1,310" and fill slot 1 with "310". If the filter still treats a removed ship as fleeted, this list or the button state is where the test fails. The waits on ButtonEnabled matter because the button's state probably depends on data that arrives after the click.

Whatever keeps the client's fleet membership up to date after a removal may need a fix in other files. I still need to look at how the hull list decides a ship is in a fleet and whether that refreshes between openings of the manager. I also update the test's comment to state the new expectation: a ship taken out of a fleet is free and goes into another fleet's slot.